An update panel's expanded/collapsed state can drift from the state of its details object. The panel keeps its own copy of the flag, so layout height and the Expanded property can disagree with what the details say. One source of truth is wanted, so panels size and report correctly.

Right now UpdatePanel stores its own `expanded` field next to `updatedetails.Expanded`. The setter writes both. The refresh routine copies from the details into the field. The layout code reads the field when it computes Height. Anything that changes `updatedetails.Expanded` without going through the panel setter leaves the field stale until the next refresh, so the height and the getter can be wrong. Some such path probably exists in the other files and still needs a look. The duplicate itself is the root cause.

I'll drop the field and let the getter return `updatedetails.Expanded`. The refresh code sets `properties.Visible` straight from the details. Layout reads the `Expanded` property. The setter stays the same, minus the field write. This assumes `updatedetails` is never null whenever Expanded or layout is reached, which I should confirm. A test should change the details' Expanded flag directly, re-run layout, and check that the panel's Expanded and its height follow the details.